The emergency contacts page for recurring assessments fetches contacts and builds a card for each one. In that loading code, the deserialized server response is held in a variable called `content2`, and each contact in the loop is called `post`. These names are misleading and make the card-building code hard to read and review. Rename them to say what they hold: the parsed response and the individual contact. Behaviour must not change. The response code check, the null-list handling, the card layout, and the responsibility and address strings should all stay exactly as they are.

Today the handler reads the response body, deserializes it into a `Demographics_Rec.JsonResponseEmergency` and stores it as `content2`. It logs an event that includes `content2.ResponseCode`. It renders cards only when that code equals "102" and `content2.list` is not null. It then loops over the list with a loop variable named `post` of type `QualaVio.Models.Responses.JsonEmergencyContacts`. Inside the loop, `post` supplies the last name, first name, relationship, mobile, fax, the responsibility flags, and the address parts that go into each card.

The problem is naming, not logic. `content2` suggests there was once a `content` or a second payload, which there isn't. `post` reads like a blog or HTTP post, when it is actually one emergency contact. Anyone checking the responsibility string or the address concatenation has to keep translating the name in their head. I'll rename `content2` to `jsonResponse`, which matches the `JsonResponseEmergency` type, and `post` to `contact`, which matches `JsonEmergencyContacts` and the page's purpose.

I'm choosing a plain rename over a deeper restructure. A larger cleanup is tempting. The comments already note that `rootStack` is never cleared, so a second load appends duplicates. The flag checks are case-sensitive on "yes". The physician entry has odd spacing. Null address parts still keep their separators. Extracting a card-building method would also help readability. Most of those change visible output, though, and this task is explicitly behaviour-neutral, so I'm leaving them all alone. I'm also not touching the event dictionary keys. "Response Code " keeps its trailing space, because downstream analytics probably depend on it.

Both names are local to this method, so there's no effect outside it. I do need to catch every use: the `ResponseCode` comparison, the analytics entry, the null check, the foreach header, every span text, the eight flag checks for carePlan, primary, emergency, financialPOA, healthPOA, payer, emailInvoice and physician, and the address concatenation. I should confirm that nothing else in the method already declares `jsonResponse` or `contact`. A clash would either fail to compile or, in a nested scope, shadow something. I should also check that no code past the visible portion, such as the physician branch body or anything after the loop, still refers to `post` or `content2`. The compiler will flag any leftover, so a clean build is the main confirmation.

On edge cases, nothing changes. A null `list` with "102" still leaves the page empty with no alert. Any other code still shows the alert and pops the page. `EnsureSuccessStatusCode` still throws before any of this runs. The `!= null` guards in front of the flag checks are renamed along with everything else, so the null safety stays exactly as it was.

For tests, the existing behaviour is what should be pinned. Given a "102" response with two contacts, the page should produce two frames in list order, with each label showing the right field. The responsibility string should match the documented examples, for instance carePlan plus primary giving "Available on Care Plan, Primary, ". An address with a null city should come out as "1 High St, , NSW, AU". A non-"102" code should still trigger the alert path. If those pass before and after, the rename is confirmed as purely cosmetic.